The logic layer's error messages in LogicHelper are hard-coded English strings, so they cannot be translated or adjusted without recompiling. They should come from the framework's string resources, like other user-facing text, so they can be localized per culture. They still need to be format strings taking the command or action and the entity, and callers should keep working without changes.

Today LogicHelper holds four public const strings: the unsupported-action, unable-to-get-command, still-executing and failed-command formats. Each takes the command or action as {0} and the entity as {1}. Being consts, their values are baked into every caller at compile time and can never vary by culture. To move them to resources I keep the same four public names but make them static read-only properties backed by a ResourceManager. It is built once from the resource base name, which I derive from typeof(GuiResources).Namespace plus ".ZenbeFen.Frameworks.GenericUI.Resources.Strings", and from GuiResources' assembly. Properties rather than static readonly fields let each lookup follow the current UI culture.

Moving from const to property is a breaking change at the source level. Any caller that uses these as compile-time constants, for example in attribute arguments, switch cases or other consts, no longer compiles, and dependent assemblies need a rebuild. Those call sites still need a look. The Strings resource must contain the four keys, each prefixed "LogicHelper.", with {0} and {1} in the right order. A wrong base name or missing key makes GetString throw or return null. A test should resolve each property under the neutral culture, check that it is non-null, and check that string.Format with two arguments produces the expected text.